The image sanitizing helpers are hard to read because of poorly chosen local names. The two sanitize methods build their output in a variable called `aretVal`, whose meaning is unclear. The DICOM header check stores the read count in `readerCount`, which sounds like a count of readers rather than bytes. The metadata-clearing routine casts literal doubles to double for no reason. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the same header check, the same output arrays and the same metadata defaults.

This is a readability pass with no change in behaviour. The DICOM detection reads the first `HeaderLength` bytes of the file into a buffer. It keeps the return value of `FileStream.Read` in `readerCount` and then only inspects the header if that value is at least `HeaderLength`. The value is the number of bytes actually read, so `bytesRead` is the accurate name. It matches the .NET idiom and makes the short-read guard obvious. The comparison itself, `>= HeaderLength`, stays the same.

`SanitizeRecoveryBitmap` and `SanitizeBitmap` both allocate a jagged array of two byte arrays. Slot 0 gets the full-size encoded image. Slot 1 gets the encoded thumbnail after the bitmap is resized with `CalculateThumbnailSize` toward `IdealThumbnailSize`. The array is called `aretVal`, which is unclear and probably a garbled "return value". I will call it `result` in both methods so they read consistently. I considered a name that describes the contents, but that has a cost. The array holds two different things, so `result` plus the existing comments says enough without a wordier name. The indices, the JPEG/PNG choice and the order of resize and encode all stay exactly as they are.

In `ClearImageMetadata`, the horizontal and vertical resolutions are set to `(double)96.0`. The literal `96.0` is already a double, so the cast is pure noise. Dropping it gives an identical value, and the resolution unit stays `PixelsPerInch`.

The same cleanup touches a related spot in the filtering code. There the `(float)` cast on `divisor` before dividing by `sideSquared` goes away. That one is not purely cosmetic the way the double literal is. If both `divisor` and `sideSquared` are integral, removing the cast turns a fractional scale factor into integer division. For a divisor smaller than `sideSquared`, that truncates to zero and silently disables the adjustment. Before I drop that cast I need to look at how those two variables are declared. If they are already floating point, the cast is redundant and removing it is fine. If they are not, the cast has to stay or the operands need a different type.

Beyond that, the renames are all local variables inside single methods. No signatures, public members or call sites change, so nothing else in the project needs touching. I should still check that no other local in these methods is already called `result`, to avoid a shadowing or redeclaration error. From what I can see, each method declares only the one array, and the lambdas passed to `Mutate` use `x`. The C# compiler will catch any mistake here.

For tests, since behaviour should not move, the useful checks are regression checks. A file shorter than `HeaderLength` must still not be reported as DICOM. A valid DICOM file with the magic bytes after the preamble must still be detected. Both sanitize methods must still return a two-element array, with the full image first and a thumbnail no larger than the ideal size second. The encoding must follow the same grayscale and `ForceJpeg` rules. After sanitizing, the metadata should show 96 for both resolutions in pixels per inch. If the filter cast is touched, a test that runs the filter on a known input and compares pixel values would catch any accidental switch to integer division.